The worksheet menu has no table drill activities. Teachers want Table Drills Addition, Subtraction, Multiplication and Division worksheets. On each, the top row and the first column hold numbers and the student fills in every cell. These should be savable and reopenable with the same exercises, just like Greatest Common Factor and Lowest Common Multiple.

The round-trip theory in ExerciseFamiliesTests starts a workspace with NumberFactsRuleTests.StartWorkspace. It picks an activity by its menu list name, saves it, and reopens it to check the exercises are unchanged. Today it only covers Numeration.GreatestCommonFactor and Numeration.LowestCommonMultiple. I'm adding four table drill activities built on TableActivity: TableDrillAddition, TableDrillSubtraction, TableDrillMultiplication and TableDrillDivision. Each one fills the header row and header column of a values table from two operand ranges, and its exercise works out the cells.

The most fragile part is persistence. Each drill writes its own element with its operand settings. If the two operand property objects are not written and read back, or if the saved header values are not reloaded instead of regenerated, the reopened sheet would show different numbers. So I'm adding four InlineData rows to the existing theory rather than writing a new test. Each row pairs a menu name, such as "Table Drills Addition", with its ElementName, with no "Numeration." prefix. That pins down menu registration, the element name and exercise equality after reload. The menu and the loader that maps element names to types probably also need an entry for each drill, which I still need to check.